When a downloaded chunk's real size differs from the standard chunk size, the adjustment to the average transfer rate uses its own coarse, whole-second elapsed time instead of the time the timer itself measured. This skews the rate and the estimated time left. The correction should use the same timing as the base measurement.

StopTimer(double kilobytes) reads DateTime.Now against m_dtStart and casts the total seconds to int, so any fraction is dropped. It then bumps a zero result up to 1. After that it calls StopTimer(), which probably records the elapsed tick in m_fTimeTickInSec and folds CHUNK_SIZE_KB over it into m_fCurrentAvgTransferRate. The correction term (kilobytes − CHUNK_SIZE_KB) / seconds then divides by a different, truncated time. For sub-second or fractional chunks the two halves of the rate disagree, and the duplicate clock read is redundant.

I'll drop the local computation and divide both terms by m_fTimeTickInSec, after StopTimer() has run, so the correction matches the base measurement. That also removes the zero-to-one clamp. I still need to check how StopTimer() sets m_fTimeTickInSec, and whether it can be zero, because that would give an infinite rate. A test should time a short chunk of a known non-standard size and check that the rate adjustment uses the same elapsed time as the plain StopTimer().